The driver's edit scopes and the DD methods it runs still do not reach the variables they need, and the tests only check that a scope reports success. The offline validations that should correct an inconsistent data set (a percent level with a level selection its type does not allow), the synchronisation method run after the primary value type changes, and the download methods are never checked against real values. I want them to read and write the right variables and produce a consistent data set and device state, with tests that pin down the results.

The current scope test, EditScope_RunsItsActionsAndCallsBack, enters the PARAM83_LEVEL_SELECTION scope online and leaves through the write lock scope online. It then asserts only that both callbacks report Successful. A scope whose actions do nothing, or whose actions fail to find a variable and skip it, would still pass. So the test tells me nothing about whether the validations behind those scopes work.

I think the cause is in how the DD methods find their variables. They refer to them by item id, and the attribute id table maps only a few of those ids, mostly the unit enumerations at 8. The methods cannot resolve the rest. So I am adding entries to that table through a Variable helper that maps an id to the parameter's value attribute, and where the id already had one, to its enumerated attribute as well. The comments in the table record the layout I derived: within a block the ids follow the parameter numbers, and a record takes one id per member. The discrete input blocks are 63 ids apart. Their instantiation flags come after the last block in reverse order. That arithmetic is easy to get wrong, so I want the tests to prove the important ids through behaviour, not through the table itself.

For the scope test I make the data set inconsistent on purpose, offline. I set the primary value type to 65523 and the level selection to 3, which is a percent level with a selection that type does not allow. Then I enter the level selection scope and leave through the primary value type scope offline, so the validations run on the offline data set. I assert the corrected values: level selection 0, linearization 1, level mode 1, linearized measurand 2, and out-scale units 1342. A small helper that reads an offline value by parameter name keeps those assertions readable. I prefer this to asserting on calls to the scope machinery, because only the resulting values show that the right variables were reached.

Synchronisation needs its own case. I set the primary value type online to 65521, a mass, and set the measurands online to none. The "_MEASURAND" name passed to Set probably covers all of them, but I still need to confirm that. Then I run METHOD6_SyncronizeParametersAfterPVT and check what reaches the device: 128 for the linear measurand, and 1 each for the linearized and combined measurands. Reading the device rather than the online cache shows that the method really sends them.

Download is where the instantiation flags matter. I mark analog input block 0 as instantiated and leave block 1 alone. I give block 0 an alert key of 7 and a channel of 2, give block 1 a channel of 4, and copy offline to online. I seed both device channels with 0, 9 and block 0's actual mode with 0x80. After the out-of-service method and DownloadSendParameters, block 0's target mode should read 0x80, its alert key 0, 0, 0, 7 and its channel 0, 2. Block 1's channel must still be 0, 9. That last check is the edge case that proves uninstantiated blocks are skipped and not written with offline data.

The test file's existing helpers, WaitFor, Run, Value and the fixture's Set and ReadDevice, seem to be enough. The fixture's starting device values still need a look to make sure Set and ReadDevice act on the data set and device the way these tests assume. I also need to confirm that CopyDataset returns OK and the methods end with MethodExecutionEnded rather than aborting part way.